The Level Editor has no way to turn a set of maps into an adventure and publish it. Mappers need an adventure settings window reachable from the editor toolbar, where they set the name, author, description, icon and map play order, save it, and upload it to mod.io. They also need upload progress and the result shown, and the window must close with Escape.

Today the editor scene builder gives the toolbar Open, New, Settings and Test buttons. It registers messageBox, the two map browsers, textureBrowser, ambientSetter and levelSettings in editor.windows. Nothing exposes adventure metadata or an upload path. I want a "Button Adventure" on the toolbar, placed beside Settings, that calls editor.Command_AdventureSettings. The window itself and the upload progress window get built by helpers in a separate partial file, so this file only calls them: one result goes to editor.adventureEditor, the other to ui.loading. The adventure editor also goes into editor.windows. That array is probably what the editor walks to close the top window on Escape and to know whether a window is open. The loading window stays out of it, because it should not be dismissed that way mid-upload.

Those two calls go in after the ambient setter is wired and before the windows array is built, so the array refers to a real object. I still need to check that Command_AdventureSettings exists and that ui has a loading slot. A test should open a map, save it, click Button Adventure, then click Upload. It should check the success label text, that the upload folder holds the map and adventure.def, and that Escape leaves the window hidden.